The race-loading tests check that a downloaded track takes its lightmaps and enables lap selection. They do not check that the fourteen loading progress bars stay hidden afterwards. A stray bar could stay visible over the lap selection and no test would catch it. The test should pin this down.

The existing test A_Downloaded_Track_Loads_Takes_Its_Lightmaps_And_Enables_The_Lap_Selection checks four things. LightmapFar-0 and LightmapFar-1 are picked up, the third slot keeps its own map, Wait_AB ends inactive, and Host.Errors is empty. It says nothing about the ProgressBar_ objects. Until now, the check that those bars stay hidden lived in the start tests, in Other_Tracks_Wait_For_Next_Step_With_The_Progress_Bars_Hidden, and that test is going away. So the coverage has to move somewhere.

The loaded-track test is the natural home, because it already ends in the state where lap selection is enabled. I add a loop over ProgressBar_0 through ProgressBar_13, inclusive, and assert each one is inactive. I also extend the test's comment to say the bars stay hidden. If a name in that range is missing from Parts, the lookup will fail. That is probably fine, since the removed test used the same names. No production code needs to change.